The forgot-PIN flow on this profile page misbehaves in several ways. When something fails inside the steps that run after the PIN page or the OTP popup closes, nothing tells the user. After the PIN is reset, the new session and device tokens are saved, but later requests from this page still send the old ones. The profile image preview reads from a stream that may already be used up. A failure after the loader popup appears leaves the loader stuck on screen. Failures should be reported, the fresh tokens should be used, and the UI should recover.

Forgot_Clicked wraps its work in a try, but that try only covers building and pushing the PIN page. The real work happens later, in the async lambdas attached to oPinPage.Disappearing and, nested inside, oOTPPopupPage.Disappearing. Those lambdas run after Forgot_Clicked has returned, so the outer catch never sees an exception from them. Because they are async void event handlers, a throw there is probably lost or crashes the app, and the user gets no message. I will put a try/catch inside each handler body that calls Settings.Default.ShowError(ex.Message), the same reporting the outer catch uses. I will also rewrite the existing comment so it says each handler has its own catch. One wrapper at the outer level would not work, because of the timing.

In the OTP success branch, the new DeviceToken and SessionToken go only into CrossSecureStorage. The comment there says as much: the Settings.Default values that requests on this page use are left alone. So any call after the reset still sends the stale token. I will also assign Settings.Default.UserToken and Settings.Default.DeviceKey and keep the secure-storage writes. I still need to confirm that nothing else reloads Settings from storage in a way that would clash.

For the image, ImageSource.FromStream gets a factory that returns file.GetStream(). Forms may call that factory more than once, and the file's stream may already have been read or disposed. ImageString is already in scope as base64, so the factory will return a new MemoryStream from Convert.FromBase64String(ImageString). That gives a fresh stream on every call. I should check that the file has a using directive for System.IO so MemoryStream resolves.

In the method around line 555, the catch reports the error but never takes down oPageLoader, so the spinner stays on screen. I will call Navigation.RemovePopupPageAsync(oPageLoader) inside its own swallowed try before ShowError, because the loader may not have been pushed yet and that call could throw as well. Tests should check four things. A throw inside either Disappearing handler should show the error. Requests after a reset should carry the new tokens. The image should render when the source is requested again. The loader should be gone after a failure.